Logging a sequence run does not line up with the execution-log save method, which now takes its parameters under different names. Sequence runs started by hand should still record their source, trigger, step counts and failed step so the history stays complete.

The sequence runner saves its execution log in a fire-and-forget task. It calls _supabase.SaveExecutionLogAsync with named arguments such as executionType, packageOrSequenceId, name, source, projectId, totalFiles, stepCount, stepsCompleted and failedStepOrder. The save method's signature is being reworked around source and version terms: sourceType, sourceId, sourceName, triggerSource, resolvedVersionId, versionRef, totalSteps, completedSteps and failedStep. Because the call uses named arguments, the old names will no longer compile, so the call has to be updated. I keep the same values and map them one to one: "sequence", the sequence id and name, "manual", null, 0, the step count, _executed and _failedStepOrder.

The values passed for status, error and timing stay as they are. It is unclear whether 0 is the right value for versionRef. It carries over from totalFiles, and I should check how the method treats it. The surrounding catch still swallows any failure, so a test should call the save path with a failing step and check the stored row. The row should have sourceType "sequence", triggerSource "manual", and the correct totalSteps, completedSteps and failedStep. Other callers of this method, such as package runs, probably need the same renaming.